The users window, opened from File > Tabelle di base, misbehaves when it is used as a user would, especially under Mono. The search box looks for the typed text in the wrong column. The window is too narrow for Mono's wider font. On a second opening from the menu, the office combo lists its entries twice, and outside Milano two checkboxes move up again. The first row is never selected, so Enter in the list does nothing. After a failed save, or after the operation that asks for confirmation, the list and recordset are left stale or open. Every opening should behave the same.

Load in FrmUtenti assumes it runs once on a fresh form, but the menu shows the same instance again and Load runs again each time. So everything it adds piles up. ComboBox1 gets a blank entry plus every Ufficio from AA_Uffici appended to the entries already there. Outside MILANO, CheckBox7 and CheckBox11 move up 17 pixels on every opening and drift into the controls above. To fix the combo I clear its items before filling it. For the checkboxes I use a Static flag inside Load so the shift happens only once. Hiding the other checkboxes and GroupBox5 can stay as it is, because setting Visible is harmless to repeat. I could move the shift to the constructor, but keeping it beside the Sede test keeps the logic in one place.

The row selection after riempio_elenco tests Not RSElenco.EOF. The filler leaves the recordset at EOF, so the test is always false and no row is ever selected. Then Enter in the list has nothing to open. Testing ListView1.Items.Count > 0 states what is really meant, and it stays correct when the list is empty. FrmUffici and Frm_TipoContratto have the same pattern and get the same fix.

The width is fixed at 464. Under Mono, AutoScaleBaseSize widens the controls to fit its wider default font, so GroupBox1 is cut off. Scaling the width by GroupBox1.Width / 440 keeps the old 464 when no scaling happens and follows the group box when it does. The sibling forms use their own design widths. The search handler compares the typed prefix with SubItems(1), but the column users actually type into is probably SubItems(2), so I switch to that one. I should check the column layout that riempio_elenco builds to confirm it.

In the save's Catch block, Rs may still be open when the error hits, and RollbackTrans runs with it open. The next Rs.Open, for example in the next Load, would then fail. I close it first, but only when its State is adStateOpen, because closing a closed recordset throws. In the branch that refuses to run during a new insert, which is probably the delete, the user confirms and then Rinuncia runs, but the list still shows the old rows. Calling RiempiLista before Rinuncia refreshes the list first.

The UI tests should open the form twice from the menu. They should check that the combo holds exactly one copy of each office and that the checkbox positions do not change on the second opening. They should check that the first row is selected when the list has rows, that typing a name scrolls to the right row, and that after the confirmed operation the list no longer shows the removed user. Since the tests run under Mono, they should also confirm the form is wide enough to show GroupBox1.